The example host that drives the Silksong plug-in outside the game does not behave the way the real game does around the title menu. The plug-in now guards the title menu when it is enabled and reads menu input through the game's event system. The host creates neither that event system nor the enable step the loader performs. So the menu guard never runs, and nothing reports which methods the plug-in actually patched. I want the host to mirror the game closely enough that the guard is exercised, and its printed output should show which methods the plug-in patched.

The host sets up the title menu by placing the UI manager in the MAIN_MENU state and marking InControl's InputManager as set up. It enters the gameplay room Tut_01 with cameras, a camera controller and a visible HUD. The plug-in is then wired up by reflection: the host sets gameBuild from the first reviewed profile, clears buildNotice and invokes CreateSession directly. Nothing in that path toggles the component's enabled state. Work that the plug-in now does in OnEnable therefore never runs in the host, although the real loader enables an accepted plug-in. The menus also read from the EventSystem and its input module, and the host never creates one, so any patch that depends on it has nothing to act on.

I'll add a small helper that creates an EventSystem object with a StandaloneInputModule, marks it DontDestroyOnLoad and returns early when EventSystem.current already exists. I'll call it from both the title-menu setup and the gameplay-room setup. The early return covers the case where the host shows the title menu and then enters Tut_01, so I don't end up with two event systems. Before CreateSession, I'll set plugin.enabled to false and then to true. If the component starts enabled, a single assignment of true would not call OnEnable again, so the toggle makes sure it fires the way it does when the loader accepts the plug-in. I prefer this to invoking OnEnable by reflection, because it goes through the same Unity path the game uses.

For visibility, I'll print, after the frame loop, how many methods Harmony reports as patched. I'll also list the ones whose declaring type is nested in MenuSelectable or whose name is Process. Those are probably where the menu guard hooks in, though I should confirm the exact patch targets in the plug-in.

The host output should pin down three things: a non-zero patched count that includes the menu-related methods, exactly one event system after both setup steps have run, and the session still being created after the enable toggle.